Three problems show up in the transition picker. Favorites restored at startup do nothing when clicked, so they never open their presets. Starring or unstarring a plugin leaves its star stale in the AI category. Pressing an arrow key on an empty list throws instead of quietly doing nothing. Favorites, category views and keyboard navigation should all behave the same way no matter which list the user is looking at.

When the favorites list is restored, the loop only calls SyncFavoriteStatus for each item. Those restored buttons are separate copies and carry no Click handler of their own, so clicking them does nothing. I'm wiring ToggleButton_Click onto each one inside that same loop, so they take the same path as any other button. The sibling windows have the same restore loop and need the same one-line fix. The third-party list also holds its own copies, so the code that builds it should attach the click event to each copy as well. Separately, SyncFavoriteStatus calls SyncList for the All, Creative, Color and Utility lists but skips listPluginButtonsAi, which is why the AI category's stars go stale. I'm adding that missing call alongside the others inside the Dispatcher.BeginInvoke.

In ScrollViewer_KeyDown the index is clamped to Items.Count - 1, which is -1 for an empty list, and listView.Items[-1] then throws. The doc comment even records this. Rather than adding an early return, I'm guarding the lookup so that a negative index yields a null button. The existing null check then skips the click, and I'm updating the comment to match. Tests should cover three things. An arrow key on an empty list must not throw. Toggling a favorite must update the matching button in the AI list. Clicking a restored favorite must raise the preset-pane handler.